The second-pass weight handlers for exposure, contrast and saturation each compute a correction value in a local named `temp`. That value is the amount that brings the three weights back to a total of exactly 1.0 after normalization. The name says nothing about its purpose, and it is repeated across six handlers. The same vague-naming problem shows up elsewhere in the project, in names like `tafstream` and `jpZip`. Please give these locals names that describe what they hold. Behavior must not change: the same values, the same job updates and the same script regeneration.

Each of the six handlers for the second set of weights works the same way. There is a scroll handler and a numeric handler for each of exposure, contrast and saturation. Each one first calls `normalize2`, passing flags that tell it which of the other two weights may be adjusted, based on the "checked" state of their checkboxes. It then computes 1.0 minus the three numeric values. It adds that amount back onto the weight the user is editing, stores the result in the matching field of `jobs[lbxJobs.SelectedIndex]`, and calls `GenerateScript`. The scroll variants first set the numeric value from the trackbar divided by 100 and rounded to three places.

The intermediate value is called `temp`. It is not temporary in any useful sense. It is the remainder left over after normalization, whether from rounding or from locked weights, and it gets folded into the edited weight so that the three always sum to 1.0. A reader has to rebuild that meaning from the arithmetic every time. So I'm renaming it `remainder` in all six places.

I'm choosing a rename over pulling the repeated block into a shared helper. Such a helper would need to know which control and which job field to update, and that is a larger structural change than this cleanup calls for. The job is readability, and extracting the logic would make the change harder to check as behavior-neutral. The same reasoning applies to the matching renames in other files. In `generateThumbnail`, `tafstream` becomes `stream`, and it is used in `Image.FromStream` and in `Close`. In the JPEG save path, `jpZip` becomes `jpgFilename`, and it is used in `Save` and in the `FileInfo` that follows. That name fits because the string is the original filename with its extension replaced by ".jpg".

The edge cases are just about scope. Each `remainder` is declared inside its own `if` block, so the same name in six handlers causes no clash. I need to check that no other local or field named `remainder` is visible in those scopes. I also need to replace every use of the old names, including `tafstream.Close()` and the `new FileInfo(jpZip)` reassignment, or the code won't compile. The arithmetic, the order of operations, the `normalize2` flags and the decimal types all stay exactly as they are.

There's no new behavior to test, but an existing or simple test should pin down the invariant the renamed variable serves. After any of the six handlers runs, the selected job's Exposure2, Contrast2 and Saturation2 should sum to exactly 1.0M. Only the edited field should absorb the remainder. Checking one scroll path and one numeric path for each weight, with some checkboxes locked, would confirm that nothing shifted.